When the player owns a bowler card that is already at its last level, the daily free gacha and the main-menu card indicator should still behave correctly. Such a card has no next level, so it should neither be drawn toward an upgrade nor count toward the indicator. The existing card-indicator test never covers this case and needs to.

The existing test starts at the main menu and gives the player 1000 copies of the deck's bat card. It asserts that the main menu's CardIndicator is off, clicks DailyFreeCollectButton and runs until the GachaReward screen appears. Every owned card in that setup still has a next level. Code that finds the next level's cost or stats, probably by indexing the card's stat entries with its current level, is never tested against a card that has run out of levels.

I'd rather put a maxed card into this same flow than write a separate test, because the gacha draw and the indicator are exactly where a missing next level would surface. I take the first owned card whose CardType is Bowler and set its CardLevel to the Entries.Count from MetaData's BowlerStats for its ItemID, which I read as its last level. The test should then pin down that the reward flow still completes and that this card does not light the indicator. Any production fix has to guard that lookup wherever the next level is read.